The two GetString extension methods on Localization name their parameter "specification", apparently left over from a sibling helper. This misleads readers, and it is what callers and IntelliSense see in the XML docs. The parameter should be named for what it is, a localization, and the doc comments should match.

Both GetString overloads extend Localization, but the receiver is called specification in the signature, the param tag and the body. The one-argument overload forwards to the two-argument one with string.Empty as the default. The two-argument overload returns defaultVal when the Value is null, empty or whitespace, and returns Value otherwise. None of that logic needs to change. Only the name is wrong, probably copied from a specification helper nearby. I am renaming it to localization everywhere in both methods so the param tags still match the signatures.

This is part of a wider naming cleanup in the other files, which also replaces terse or misleading locals and fields with clearer names. A parameter rename in C# can break callers that pass the argument by name. Extension receivers are almost always passed positionally, though, so that risk is probably negligible. A quick search for "specification:" is still worth doing. Behaviour is unchanged, so existing tests should pass as they are. If tests are added, they should pin down whitespace-only and null values returning the default, and a non-empty value returning itself.